The common settings class works out its own settings folder. It tries the WPF App class first and, if that fails (as under Mono), falls back to LocalApplicationData plus the product name. Other parts of the program need the same folder, so this lookup should live in one shared place in the infrastructure layer, and every settings file should resolve against it. Separately, account status parsing should match only the canonical EXPIRED, DISABLED and INACTIVE codes. The older ExpiredUser and DisabledUser spellings should no longer count.

Right now SettingsFile combines a file name with a private SettingsDirectory property. That property caches its result in _settingsDirectory. It calls ReadAppSettingsDirectory, which is marked NoInlining so that touching App.SettingsDirectory only loads the WPF Application type inside the try. If that throws, it builds a path from LocalApplicationData and the AssemblyProductAttribute product name, or ExeName when the attribute is missing. The logic is sound, but it is private to this class. Any other component that needs the folder would have to copy the reflection-sensitive fallback or reach back into the App layer.

I plan to have SettingsFile delegate to PelvaTec.Infrastructure.SettingsLocation.Directory. I will then delete the cached field, the property and the NoInlining helper here. I prefer this to making the existing property public, because infrastructure code should not depend on the App assembly for a path. The shared location probably needs the same two-step behaviour: use App's folder where WPF exists, and the LocalApplicationData fallback otherwise. That still needs a look when I write it, so that files already saved under either folder are still found. Any other callers of the old private property must also move over, although being private it likely has none outside this class.

In the status block, IsExpiredUser and IsDisabledUser will each test a single code, EXPIRED and DISABLED. IsInActiveUser already tests only INACTIVE. Any enum members that become unused need a check. The account-refresh test built around an "ExpiredUser" status no longer fits, and a replacement test should pin that EXPIRED sets IsExpiredUser and DISABLED sets IsDisabledUser. A test should also pin that SettingsFile resolves under the shared directory.